The system-name lookup in Utility returns nothing readable for the newer system types: MultiLocal, DualLocal, the four Conventional types, Web, ChillerRemote, MultiRemote, WifiControl and the plain BACnet type. Anywhere the name is displayed comes out empty. Each of these types should show a proper localized name, as the older types already do.

The Select Case over the system type maps each known type to a message from messageManager: TypeBACnet to 15, TypeIM to 20, TypeSPP to 23, and so on. It has no branch for the newer enum members, so systemName keeps whatever it was set to before the Select, probably an empty string. Elsewhere the configuration window and the sheets are starting to treat MultiLocal and DualLocal as touch-screen systems, and the Conventional types as Compliant ones, so these types now reach the screens that show the name.

I group types that should read the same. MultiLocal and DualLocal share one message. The four Conventional types share another. BACnet joins TypeBACnet on 15. Web, ChillerRemote, MultiRemote and WifiControl each get their own message, 26 through 29 in order. Those message IDs must exist in the message resources for every language, and that still needs a look. A test should call the lookup for each new type and check that the result is the expected, non-empty message, and that the existing types still return the same text.